When a double is turned into SQL text, the decimal separator follows the server's culture. On cultures that use a comma, the generated SQL gets a malformed or misread numeric literal. Numbers written into SQL should always use a point as the separator, whatever the server's locale.

Both ToSql overloads that take a double format through String.Format without a format provider. ToSql(double) even has a comment saying the separator follows the server's culture. The overload that also takes an ECriteriaType fills the template from ToSqlFormat the same way. On a German or French server, 1.5 comes out as "1,5", which SQL reads as two values or rejects. The fix is to pass CultureInfo.InvariantCulture to String.Format in both places and to rewrite the comment to say the separator is always a point. I could call value.ToString with the invariant culture in ToSql(double), but that leaves the criteria overload unchanged. Passing the provider to String.Format fixes both in the same way. The file probably needs a using for System.Globalization if it doesn't already have one.

A test should run under a comma-decimal culture such as de-DE and check that ToSql(1.5) returns "1.5". It should also check a criteria format, so the invariant culture is proven to reach the template. Other numeric types in the file may have the same problem and still need a look.